The desktop client's ☰ menu has only display/mic settings and sign-out. Players have no way to reach the shop from inside the program. They cannot see their coupons, top up, buy coupons, enter a credit code, view play history or open the download page. Zone cards also offer no coupon purchase. These should all be reachable from the menu and the zone cards, without leaving the app.

MainForm builds its ☰ menu with AddMenuItem, and today that covers only "ตั้งค่าภาพและไมค์" and "ออกจากระบบ". The news dialog and the settings dialog each build the same dark fixed Form by hand, with the same icon, border, colours, font, centred position and dark-title-bar hook. The shop features will need several more dialogs of this kind, such as my coupons and history, so a third and fourth copy would be wasteful. I'll pull that setup into one static DarkDialog helper that takes the title suffix. It gets an optional autoScroll for long lists like my coupons, and the two existing dialogs switch to calling it.

The shop code lives in its own partial. MainForm's constructor only needs to call AddShopMenuItems, placed before the settings and sign-out entries so those stay at the bottom. The zone coupon panel is docked into the form, so signing out must drop it. Otherwise a stale panel with another account's balance would linger, which is why SignOutLocally calls CloseCoupons.

Tests should pin down several things. Buying asks for confirmation and sends a request id. Cancelling buys nothing. The header balance and coupon count update after a purchase. The offer button's order of states is blocked, then short of credit, then renew or buy. My coupons opens under its titled dialog.